The IPC channel that message targets are marshaled on accepts full type deserialization, but nothing limits who may connect to it. Under Mono its socket sits in the temp folder, reachable by every user on the machine. Only the user running the process should be able to connect, and a test should confirm this.

The server side registers an IpcChannel with a BinaryServerFormatterSinkProvider set to TypeFilterLevel.Full, and today it sets no access restriction. On Windows I can pass authorizedGroup set to the current WindowsIdentity name. Mono ignores that property and creates a socket file under Path.GetTempPath() named after the port, so on Unix I chmod that file to 0600 through a small libc P/Invoke right after registration. The existing local-message-board test only checks that a message round-trips and that the argument and XML arrive. Nothing in it checks who can reach the channel.

In that test I want to assert the socket's mode is exactly 600. The path is probably "servicehostclient" plus the current process id in the temp folder, which should match the port name the host builds; that needs a look. To read the mode I shell out to "stat -c %a" and trim the output. I do this instead of P/Invoking stat because the stat struct layout varies by platform. The assertion only makes sense on a Unix host. The test file may also need the System.IO and System.Diagnostics usings, which I still need to check.